When stacking is turned off, one item definition can sit in several inventory slots. All of those slots share one saved key, and each add, remove or count change writes only the touched slot's count to it. With two slots of the same item, the saved value is 1 instead of 2. On reload the player loses items. The saved value should always be the combined count of every slot holding that definition.

The save key is inventorySaveID plus the item definition's name, so it is per definition, not per slot. The add path writes newCount, the removal path writes itemList[index].count after decrementing, and the set-count path writes the new itemList[index].count. Each one stores a single slot's count under a key that stands for every slot of that definition. With allowStacking false, adding the same definition twice fills two slots, and the last write wins. The old comment even says two slots share one saved count, which states the problem instead of handling it.

I'll add a private helper that walks itemList, skips null entries (emptied slots stay in the list as null), and sums count for every slot whose itemDef matches. All three write sites use it. Keying saves per slot would change the save format and the loading path, so I won't. A stale or empty slot can't be counted, because nulls are skipped. In the remove and set paths the helper runs after the slot's count is updated but before the slot is nulled. A slot that drops to zero then adds nothing, so the sum is still right. The loading side probably needs a check that it spreads a combined count back sensibly when stacking is off.

A test should use an unstacked, persistent inventory. Add one definition twice and expect the second add to land at index 1 with a saved value of 2. Remove from index 0 and expect the saved value to drop to 1.